The portal module's catch blocks swallow exceptions silently, so load failures leave a blank or half-rendered page with nothing logged. Errors should be reported the usual DotNetNuke way. Also, clicking search with an empty result list should still run the search.

Right now the page-setup code in this control ends in a bare catch (Exception) with an empty body. Whatever goes wrong there, for example while toggling btnRightPageNaigationSelect, disappears. I want to capture the exception and pass it to Exceptions.ProcessModuleLoadException(this, ex), so DotNetNuke logs it and shows the module-level error. I'm doing this instead of a hand-written log call because I'm giving the sibling controls the same treatment. Where a file doesn't yet import DotNetNuke.Services.Exceptions, I add the using. This file probably has it already, but I still need to check.

In linkSearchList_ServerClick, the keyword is read only when rptMainTable.Items.Count > 0. A user who has already searched, got zero rows, and then changes the keyword is stuck. Adding ViewState["isSearchRunning"] != null lets the search run again whenever a search has already happened. I still need to confirm where that flag gets set. A test should cover a search with no results followed by a second search, and a forced exception during load that now gets reported.